The display commands, starting with the "3 set score" scoring command, reach shared singletons through long generic spellings like zfMonoBehaviourSingleton<ScoringController>.Instance and GameHolderBase<Game, Player, Statistics>.Instance. This is noisy, inconsistent with commands that already use PlayerShopController.Instance, and ties every call site to the generic type arguments. Access should be uniform and short, with no change in behaviour.

This command fetches the current game from the generic game holder. It turns the scoring highlight on and plays the "3 set score" animation for the player. In the Done callback it schedules one GainScoreFromCard(PlayerId, 5) per set through Run.After. Each step adds GUIMovementDuration * 2.5 to the delay. A final Run.After turns the highlight off and resolves the deferred. Every singleton here is reached through zfMonoBehaviourSingleton<T>.Instance, and the game holder through its full generic form. Other commands in the namespace spell the same thing several ways. Some use zfMonoBehaviourSingleton<…>, some use GameHolderBase<Game, Player, Statistics>.Instance directly, and some already use a plain Class.Instance. I want one spelling: ScoringController.Instance, MapController.Instance, ParameterHolder.Instance and a non-generic GameHolder.Instance.

This only works if each of those classes exposes a static Instance. That probably holds through inheritance from the singleton base. I still need to check it for ScoringController, MapController and ParameterHolder. GameHolder also has to be a type bound to Game, Player and Statistics whose Instance returns the same object the generic form returned. It must also keep GetCurrentGameData with the same signature. Every other command using the old spellings has to move over at the same time. Nothing else should change: the animation name, the per-set amount of 5, the delay arithmetic, and the ordering of highlight off before def.Resolve. A test should pin down that the gain count and timing for a given score, the zero-set case, and the resolve all behave as before.